Settings written as add elements placed directly inside a section such as appSettings are silently ignored when the configuration is read. Only nested settings get picked up. Flat key/value entries should be loaded too, so that standard appSettings-style configuration works without restructuring the file.

Right now the loop over foundNode.ChildNodes only does anything with a child when that child has children of its own. It then reads the grandchildren, meaning setting elements under a group or add elements nested one level deeper. An add element sitting directly in appSettings has no child nodes, so it falls through and never reaches assemblySetting. The comment says this openly, but it is the wrong behaviour for the common flat layout.

I'll add a check on each direct child before the existing HasChildNodes branch. If its name is "add" (matched case-insensitively), and it has a non-null Attributes collection with more than one attribute, I'll add the first attribute's value as the key and the second's as the value. This mirrors how the nested case probably reads attributes. Requiring more than one attribute avoids an index error on malformed elements. Relying on attribute order rather than on the names key and value is fragile, so that still needs a look.

The nested path stays as it is. A test should cover flat add entries, nested entries, and an add element with only one attribute being skipped. It should also check whether a duplicate key makes Add throw.